The look-at-target script keeps its helper transform in a field named `xcv`, which says nothing about its purpose. Readers have to trace Start and the t1 branch to learn that it is the rotation the object blends toward. The field should have a descriptive name, and behaviour must stay exactly as it is.

In Start, when the type calls for it, the script creates an empty GameObject, parents it to this transform and zeroes its local position. In the t1 branch that child LookAts the target, and this object's rotation is then Lerped toward the child's rotation by 0.01*speed. The comments already describe this well, but the field `xcv` is opaque, so the code reads worse than its comments. I'm renaming it to `lookHelper` to match the comment's "helper child", and I'm changing every use: creation, parenting, the localPosition reset, the LookAt call and the Lerp argument.

The field is private, so nothing outside this class can reference it. I don't expect the rename to reach other files, though serialized data on a private non-serialized field is probably unaffected anyway. This is part of a wider cleanup that is also renaming cryptic locals elsewhere. No logic moves. A check only needs to confirm that a t1 object still turns toward its target at the same rate as before.